The headless driver's tap, hold and drag commands are too easy to pass. They find an object by name and hand the touch straight to it, whether or not a player could reach it. The object may be scaled to nothing, faded out, off every camera's screen, or covered by something in front. Scripted runs then succeed where a real player would be stuck, and the "texts" part of look can disagree with what counts as showing. A touch should go only to an object the player can actually see, at a point where a finger would land on it. Otherwise the command should report "no object named … is showing".

Today Touchable takes any active object with the right name. It ranks real objects ahead of placeholders and those with an enabled collider ahead of the rest. ScreenOf then projects it through Camera.main, using the collider's bounds centre even when that collider is disabled. Finger stamps the chosen object into FrameInput.target, so the touch reaches it no matter what that screen point really shows. That target is the cause. The position is only decoration, and visibility never enters into it. Look has its own OnScreen test, which checks the transform position against any camera with p.z > 0 and only looks at lossyScale.x. So "showing" means one thing for text and another for touch.

I want a single notion of showing, used by both. An object is showing when it is active, when neither x nor y of its lossy scale is zero, and when it is not faded. Faded means a disabled renderer, a zero-alpha shared material, or for a TextMesh a zero-alpha text colour. The material check is skipped for TextMesh because its colour lives on the component. The object must also project inside the screen of some camera. I walk the enabled, active, non-placeholder cameras from highest depth down and keep the first that frames it. The depth test uses nearClipPlane, not zero, so points between the eye and the near plane don't count. The point to project is the enabled collider's centre, or else the transform position. Look's text filter then becomes a call to the same routine, and the old OnScreen(Transform, Camera[]) goes away.

For touching, placeholders are dropped entirely, since they have no shape a finger can meet. The first showing match wins. If it has an enabled collider I raycast from that camera through its centre. When the nearest hit is something else, I scan a 7 by 7 grid of interior points across the screen rectangle of the collider's bounds. I take the first point that is on screen and whose ray hits the object itself. Lerp handles low and high in either order, so a flipped projection is fine. If nothing in the grid hits, I still touch the centre. The finger then lands on whatever covers the object, which is what a player would get.

I considered keeping the target and only adding a visibility check. That would still let a covered button receive taps. Instead I drop the target from Finger and Gesture altogether, so the touch is probably resolved from its position alone, just like a real one. Swipe already passed null and simply loses the argument. The tap, hold and drag branches now get the point back from Touchable and use it directly.

This only works if scenes place things where cameras see them. The scene builders need real layouts to match: frames in front of the camera, sized buttons, and a near clip plane small enough (0.01) that objects close to the lens survive the new near-plane test. Colliders that sit on hidden or faded parts will now make their taps fail, and each scene script that relied on them needs a look.

Tests should pin several cases. A tap on an object partly covered at its centre must land on an uncovered part of it. A tap on a faded, zero-scale or off-screen object must print the "is showing" message. A placeholder with the same name as a real object must never be chosen. Look must omit zero-alpha or off-camera texts and list the visible ones.